On the Mac score viewer, a lasso selection made with the palette's lasso does not survive the next touch. After entering Annotate mode and lassoing strokes, the selection gets dropped, so a magnification over it zooms the score instead of scaling the strokes, and "Delete selection" has nothing to act on. Users need the palette's lasso to keep its selection so they can move, scale and delete it, with Undo taking back each step in turn. A lasso left over from another tool should still be dropped as before.

Right now ResetCurrentLassoToCorrectToolType always clears SelectionInProgress and calls ResetLasso on ToolManager.CurrentLassoHost. It was written for page changes, where dropping the lasso makes the tool in use match the palette. It is probably also reached after a touch, which would explain why a pinch or a button press after a lasso finds no selection. That is right for a lasso left over from another tool, but wrong when the user has picked the lasso from the palette on purpose.

The narrowest fix is to return early when the active canvas's CurrentTool is a Tools.LassoTool. In that case the palette already shows the lasso, so there is nothing to correct, and the selection stays. I would rather not stop calling the method on touch, because a stale lasso from another tool still needs dropping, and page changes go through the same path. AnnotationCanvas.Current can be null, so the check has to be null-safe and fall through to the old reset. I also update the doc comment to say when the reset applies and when it does not.

The existing Mac UI test only checks that a lasso move moves the selection and can be undone and redone. I will extend it and rename it. It first clicks "Annotate" so it runs in the real mode. It then pinches with OnScaleGesture over the selection and asserts that KdaRenderMatrix.ScaleX is unchanged while the stroke's width grows by a bounded factor. Next it clicks "Delete selection" and checks that the stroke is gone from the layers. Each Undo must then bring the stroke back, restore the width from before the scale, and finally restore the position from before the move, with Redo still working after that.